The special-event screen tests only check the state after an action, never before it. A terms screen or registration screen that always showed its error message or Facebook login panel would still pass. The screens also now dim to a quarter of full opacity when they fade, instead of fading out completely. Nothing checks that the terms screen ends up dimmed after a rejected OK. The tests should pin down both the "before" and "after" state.

Today the terms test toggles acceptance off, presses OK, and then checks three things: NextBtn is disabled, ErrorMessage is active, and the state is still current. The registration form test and the Facebook test work the same way. They only assert the ErrorMessage text, or that FBLogin is active, after the button. None of these tests proves the button caused anything. I'll assert that each element starts inactive, so the tests check a real transition.

The subscreen fade is changing. SetTransitionFade(true) will now dim to minFade rather than run a full fade-out. The fade loop will also run down to frame 0, so it lands exactly on the target; the old loop stopped one step early. The generic screen test already expects 0.25. I want the terms screen held to the same rule. After OnOKBtn I'll advance the host by a second so the coroutine can finish. Then I'll read _masterAlpha and compare it to 0.25. I'll compare to five decimal places rather than exactly, because the alpha is built from frame fractions of delta.

For the Facebook test, I'm moving the operating system string from "iPhone OS 6.1" to "iPhone OS 7.0". That is probably closer to the platform this login branch targets. How OnFBBtn reads the version, and whether the two strings take different paths, still needs a look. The tests should fix two things. The start state must be hidden and the end state shown. The dimmed alpha must sit at a quarter, not zero.